When the launcher starts the installed binary and forwards its own arguments, any argument that contains a space, tab or double quote gets split into several arguments, and an empty argument disappears. A path such as a file under a folder with spaces in its name reaches the launched program broken apart. Each argument should reach the target exactly as it was given.

The launch code builds the argument string with string.Join(" ", args) and logs it before starting the process at the path built from Config.BinDir, current_ver and Config.BinName. Because the pieces are only joined with spaces, the target's command-line parser splits on any whitespace inside an argument. It also treats embedded quotes as delimiters, and an empty string leaves no trace at all. Joining with a different separator would not help, because the receiving side parses the command line with the usual Windows rules. So each element needs quoting that those rules undo.

I'll map each argument through a quoting helper before the join. Plain non-empty arguments pass through as they are, so the common case and the log line look the same as now. Otherwise I wrap the argument in quotes and escape each embedded quote. Backslashes just before a quote are doubled, and trailing backslashes are doubled too so they don't swallow the closing quote. I'll use Regex for both rules, which needs the System.Text.RegularExpressions import. The .Select call needs System.Linq, so that import still needs a look. Tests should cover an empty argument, an argument with spaces, an embedded quote, a backslash before a quote, and a trailing backslash inside a quoted argument.